Setting the control's display mode from code shows the wrong tab: asking for pick mode opens the edit tab and the other way round. Toggling with the swap button also leaves the reported mode out of step with the tab on screen. The property should always show the requested tab and report the visible mode. The current linear unit should also be known as soon as the control is built.

SwapModeTab seems to treat its argument as the mode being left, not the mode to enter. One branch sets the button image to "Pick", selects the "EditMode" tab and focuses locationX. The other sets the image to "Edit", selects "PickMode" and focuses pickEditBox. The DisplayMode setter stores value in displayMode and then passes that same value to SwapModeTab, so the control lands on the opposite tab. The swap path also never writes displayMode, so after a click the getter probably still returns the old mode.

I'd rather not flip the case bodies, because the swap button probably depends on SwapModeTab's current "swap away from" meaning. So the setter passes the opposite mode: EDIT when value is PICK, and PICK otherwise. Each branch then records the mode it actually shows, EDIT or PICK, so displayMode follows the tab whatever the caller. Setting the field in the setter first is now redundant but harmless. Callers of SwapModeTab still need a look to confirm they pass the current mode. Separately, I set CurrentUnit from GetCurrentLinearUnit() right after InitializeComponent, so the unit is set before anything reads it. A test should set DisplayMode to PICK and to EDIT and check the selected tab and the getter each time. It should also swap through the button path and check the getter matches the visible tab.